The test suite only checks that logging in reaches the lobby. Nothing exercises the full shell loop. That loop means opening each game from a lobby button, seeing the game load with its name shown, closing it back to the lobby, logging out to the login screen, and exiting the application. I want a single test that walks that whole path for every game in the lobby, so that breakage in navigation is caught.

The existing test logs in and asserts that UIManager.Instance.lobby is active, and it stops there. I plan to loop over the room buttons (TC1, TCC, STW1, JJ1, SC1, FC1, AB1, LC12_1, HR1) and click each one. For readiness I won't rely on betPriceMap. That condition is game-specific, and EnterRoom in the base class is also moving away from it. Instead I'll subscribe to SFSConnect.onExtensionResponse and wait for an "init" command, a non-null game, and the front panel going inactive. Then I assert that GameNameTxt is populated. The Header's closeGameBtn may not become interactable immediately, so I wait for that before clicking it. After the click I wait for the lobby to be active and for game to be null. Each handler I subscribe stays attached across loop iterations. That is harmless, because each one captures its own local flag.

After the loop, clicking exitBtn should return to the login screen. Exiting from the login screen then needs a button there, so the test UI builder has to gain an exitButton wired to gm.Exit. It probably also needs a minBtn on the header, since the header code likely references it. The final assertion is Engine.HasQuit.